The shared Common library carries readability debt that makes it harder to maintain. Resource strings are reached through an opaque alias. Local variables are named for the wrong thing, so a variable holding a full file path is called a folder name. Comments point at old tickets and dates. Redundant casts clutter the code. The goal is a readability cleanup across the shared classes with no change in behaviour, so the next person can read the code without guessing.

In this file the resources class is imported under the alias `tw`. That name means nothing, and it collides in spirit with the `tw` that the contact code uses for its text writer. I'll import the Properties namespace and refer to `Resources.UnknownFileType` directly. In the unique-name helper, `destFolderName` actually holds `Path.Combine(destFolder, name)`, which is a candidate full path, and the loop tests it with `File.Exists`. I'll call it `destPath`. The logic stays the same: start from the plain name, append `_1`, `_2`, and so on to the base name until no file exists at that path, then return only the name. In the locked-file property I'll inline the temporary `path` into the `CheckFileLocked` call.

I'm keeping this a rename-only pass rather than restructuring things like the unique-name loop. Any semantic change would spread risk into every caller. The same spirit applies elsewhere. In the contact code I'm dropping ticket and date comments and the pointless `IDisposable` casts. In the folder checks, the verify booleans are named `problematicFolder...` but are true on success, so I'll rename them to `...Ready`. I'll fix the `DEAULTS` constant typo and drop casts in the item collection. Existing tests should still pass unchanged. A useful one to pin down is that a name clash yields `name_1.ext`, then `name_2.ext`, and that an extensionless file gets `_1` appended.